The HyperlinkLabel control now lives in RenvaTia.UI.Controls and no longer under RenvaTia.ApplicationCore.Interaction. The store platform setup pages and wizard pages still create it through the old fully qualified name, so they no longer match where the control is. Those pages should use the control from its new namespace, with no change to how they behave.

In the 3DCart setup control's InitializeComponent, linkChangeAPIAccessRights and linkDefine3DCartRESTApplication are created with the fully qualified RenvaTia.ApplicationCore.Interaction.HyperlinkLabel. The control has moved to RenvaTia.UI.Controls, so those references point at the old location. The Sears, SellerExpress, Yahoo and other store pages have the same problem.

I could swap each fully qualified name for the new one, as I do in the Yahoo designer file. Most of these files, though, still need using RenvaTia.ApplicationCore.Interaction for other types. A plain using RenvaTia.UI.Controls could clash if a HyperlinkLabel still exists in ApplicationCore.Interaction, or if other types in UI.Controls share names with types the file already uses. A file-level alias, using HyperlinkLabel = RenvaTia.UI.Controls.HyperlinkLabel, settles the short name without that risk and keeps the designer lines short. The field declarations in the designer partial probably need the same update, or they will fail to compile against the new type. The rest of the pages in the project still need checking for leftover old references. The build is the main test. A quick look at each setup page should confirm the links still render and open their targets.